In the line-transformation loop that applies each configured regular expression to the lines of a text source, the loop variable is named `epi`. The name says nothing about what it holds, and it is used throughout the validation, matching, replacement and logging code. Readers have to scroll back to the loop header to learn that it is a `RegularExpressionItem`. I want the variable to have a descriptive name so the block reads clearly and is easier to maintain. Nothing about how the loop behaves should change.

Inside the loop over `src.Content`, each `RegularExpressionItem` from `cr.Selection_ExpressionItems` is bound to `epi`. The code first forces the pattern to be parsed by matching it against an empty string. If that throws, it logs the invalid expression, logs the exception message and continues. Otherwise it builds a compiled `Regex` from `epi.Expression` and matches it against the line content. On success, if `epi.Replacement` is not empty, it expands the replacement through `RegularExpressionItem.MakePriroza` and `m.Result`, logs the result and writes it to `sw`. If the replacement is empty, it logs an error instead. The meaning of `epi` is unclear, and it is the only opaque name in a block that is otherwise readable.

I plan to rename it to `expression`, because that is the role the item plays in the loop. One wrinkle is that the main field read from it is also called `Expression`, so `expression.Expression` stutters a little. A longer name like `expressionItem` would avoid that. I still prefer the shorter name for readability, given that the type name already appears in the loop header.

The rename has to reach every use inside the loop body. That covers the validation match, the first error log call, the `Regex` constructor, the replacement-empty check, the `MakePriroza` argument and the log for an empty replacement. Nothing outside the loop refers to `epi`, so no other code needs to change. I also need to check that no other local in the enclosing method is already called `expression`, since C# rejects a conflicting local in an enclosing scope. No new test is needed because behaviour stays the same. Existing tests that cover an invalid-pattern skip, a matching line with a replacement, and a matching line with an empty replacement should still produce the same log text and output.